When I tick more than one entry in the purchase finder (frm_find_buy2), for example both lines of the same purchase or several material-out slips, nothing comes back into the form's grid. Ticking a single entry works. The lookup should bring in the items for every ticked number, both for the purchase cut-paid numbers (with and without the department restriction) and for the material-out numbers. Without this, staff have to pick entries one at a time, and a multi-line purchase cannot be pulled in with a single selection.

The finder hands back an ArrayList, and the form only ever reads Pid[0]. The comment above that read claims the form queries only the first id. That is misleading. When several rows are ticked, the finder puts all of them into that single entry, joined by the three characters quote, comma, quote, so the entry already looks like the inside of a SQL IN list. The form wraps Pid[0] in an opening and a closing quote and drops it into "a.CutPaid_No in (...)". The material-out lookup does the same with "MT_No in (...)".

The failure comes from the quote doubling. Before concatenation the code runs Replace("'", "''") on Pid[0]. For a single id that does nothing harmful. For a joined entry it turns every quote-comma-quote separator into doubled quotes around the comma. The IN list then holds one long literal, which matches no CutPaid_No or MT_No, so the DataSet comes back empty. That explains why one tick works and two do not.

I have two options. One is to make the finder return one id per entry and loop over Pid on this side. The other is to keep the joined format and stop the escaping from breaking the separators. The finder's result shape probably feeds other callers that expect exactly this joined string, so changing it would spread the change further. I will leave the finder as it is. After doubling the quotes, I will map the doubled separator "'',''" back to "','". Any quote inside an actual id stays doubled, and the separators become real list delimiters again. This applies to three queries: the two cut-paid queries (with and without the cUserDepartment filter) and the Meterial_Out_I query. I will also rewrite the misleading comment so it describes the joined format.

Edge cases: a single id has no separator, so the extra Replace leaves it unchanged and single selection behaves as before. Ticking two lines that carry the same CutPaid_No gives a repeated value in the IN list, which is harmless; the items come back once each because IN only tests whether each item row's a.CutPaid_No is in the list. An id that itself contains quote-comma-quote would be split, but document numbers are not built like that. Other forms that read Pid[0] from finders the same way probably have the same doubling problem and still need a look. I will not touch them blindly.

While in this file I will also guard AutoNumberRowsForGridView so it only runs when the grid has rows. With a zero count the loop bound already stops it, so behaviour does not change. It does make explicit that an empty result, which is exactly what the broken lookup used to produce, is an expected case.

The test that drives frm_find_buy2 should tick every list item whose text is CT690001, not just the first, then submit. It should then check that the grid is filled with the purchase's items. That pins the multi-select path, which the single-tick version of the test never exercised. A single-tick case should continue to pass unchanged, confirming the extra replacement does not affect plain ids.